On Linux/Mono the Model tab's attribute panel misbehaves. When the panel is resized, and above all when it is squeezed to nothing and widened again, or when a hidden button reappears, the name, description, scale and function boxes no longer line up with their buttons. The first attribute is sometimes left unselected when the tab opens, and the Scale and Function column headers are cut off. The tab also still needs cut and delete of a subtree, with a warning when a parent's function would be lost, export of expanded decision tables, and a way to keep which panels and columns are shown.

In the constructor I currently OR AnchorStyles.Right into TextName, TextDescription, ScaleText and FunctionText. Near the end of the constructor I then set their widths once with EditWidth, which is the button's X minus the box's X minus 6. The description box instead runs to the right edge of BtnAttDescr. After that the anchors are meant to carry the boxes along as AttPanel changes size. On Mono they don't hold. Once the panel is squeezed to zero width, or a button that was hidden is shown again, the anchored distances are gone and the boxes either overlap their buttons or stop short of them. The buttons have the same trouble.

I am not going to fix this by tuning the anchors. I will do the layout myself. Right after layout I record, for BtnAttDescr, BtnSelectScale, BtnEditScale and BtnEditFunct, each button's distance from AttPanel's right edge. A local FitBoxes function puts every button back at that distance and then sets each box's width from its button's Left minus 6. TextDescription's width comes from BtnAttDescr.Right. I call FitBoxes once and again on every AttPanel.Resize. The buttons are placed whether or not they are visible, so a button that is shown later is already in the right place. Every width is clamped with Math.Max(0, …), because a very narrow panel would otherwise give negative widths. This replaces both the anchors and the one-time sizing at the end of the constructor, so EditWidth is no longer needed. The Select call needs System.Linq.

The missing selection is a matter of order. SelectRootIfUnselected runs before TreeViewModel.ExpandAll. The expansion rebuilds the rows, and on Mono a selection made before the list has its window handle probably does not survive that rebuild. I will expand first and select afterwards, and fLastSelected still records the result. For the headers, ResizeColumns measures the bare text of ColScale and ColFunction with TextRenderer, and that ignores the header's own padding. I will add 12 pixels to the header measure only. The "Undefined" measure and the per-attribute measures stay as they are.

For cut and delete, both actions go through one removal path, and each click handler does nothing unless the form is visible and CanCutSubtree or CanDeleteSubtree allows it. If Model.Settings.Warnings is on and the removal would drop the parent's function, it first asks a Yes/No/Cancel question, and anything other than Yes cancels. I use CutSubtreeDeletes for a cut and Model.DeleteSubtreeDeletes for a delete, and the wording changes between "Cutting/Cut" and "Deleting/Delete" and between subtree and attribute. The next selection is worked out before anything is removed: the next sibling, else the previous sibling, else the parent. A cut copies the subtree before Model.DeleteSubtree runs. Then I relink, mark the model modified, save state and update. The row icon getter returns "Link", "Root" or "Basic".

The shown parts become a four-character string with 1 for shown and 0 for hidden: attribute panel, description, scale and function. Reading it back leaves any missing position unchanged and does nothing when given null. ExpandTables opens FormExportExpanded and then ExportTabDialog. It picks a full sampler, a distinct random sampler or a plain random sampler, and writes CSV when FilterIndex is 2 and tab-separated text otherwise, inside FormRunner. A finally block disposes the forms and clears fDataWriter, so a cancel in either dialog leaves nothing behind.

Tests should cover several things. Box widths after a resize should be 6 pixels short of each button, and the description box should end at BtnAttDescr.Right. A panel narrower than a box's left edge should give width 0. The selection after removing the last child, a middle child, or an only child should be correct. With warnings off the question should be null. The visibility string should round-trip, and a short string should leave the unspecified flags alone. The expanded-table export is already exercised in the table tests.